The moon image lookup names its parameter `date`, even though its doc comment says callers pass an image file name such as "waxingcrescent1.png". The Hijri-to-Gregorian conversion keeps its parsed result in a variable called `ii`. These names mislead anyone reading or calling the code. The names should say what the values hold, and behaviour should stay the same.

`update_moon_image` takes a string and switches on it against literal file names such as "waxingcrescent1.png". When nothing matches, the result stays at the default, `Resource.Drawable.firstquarter`. The parameter is named `date`, which suggests callers should pass a date. The doc comment already says the value is an image file name, including ".png", matched case-sensitively. Renaming the parameter to `imageName` brings the signature in line with the comment and with what the switch really compares. It is a positional `int` method, so callers that pass by position need no change. Callers that use the named-argument form `date:` would break, and I'll search for those.

In the Hijri conversion, `DateTime.ParseExact` stores its result in `ii`, which is then logged and returned in "MM-dd-yyyy" form using the en-US culture. I'll rename it to `date`. That name is now free in this scope only because the method takes `hijriDate`, but I still need to check that nothing else in the method uses `date`. Neither rename changes behaviour: the same input gives the same drawable id or formatted string. A test can check that "waxingcrescent1.png" maps to its drawable and that an unknown name falls back to firstquarter.